When a track's MP3 cannot be downloaded, the tag reader still reports the artist, title and cover of the track analysed before it, because the old file is still on disk. The cover cache can also hold one entry more than it has cover slots, so two entries share one cover file. Both should be fixed.

Today the download writes to a fixed load_path and analysis reads whatever file is there. If the request or response fails, the old file stays, so the previous track's tags get attached to the new one. I'll delete load_path before starting the request, inside the existing try. A failed download then leaves no file, and analysis should come back empty. The finally block calls stream.Close() and rsp.Close() even though both are null after a failure. That throws, and the catch only logs it. Null-conditional calls avoid that noisy path. A test should analyse a good track and then a URL that cannot be fetched. It should check that done fires within 10 seconds and that artist, title and cover are all empty strings.

The cover list evicts only when Items.Count > 100, so it can reach 101 entries. The slot counter cnt wraps at 100, so the 101st entry reuses the oldest entry's cover file while that entry is still listed. Evicting at >= 100 keeps one entry per slot, so a new entry takes over the cover file of the one it evicts. I'll update both comments to match.